When the exercise starts, traffic intensity is applied to the car count twice, so a scenario with traffic spawns fewer cars than the chosen intensity calls for. The starting count should match that intensity applied once, and scenarios without traffic should still get no cars.

At startup the service assigns TrafficIntensity, which already sets TrafficSpawner.Amount from totalAmountOfCars. Then, when the SCENARIO parameter is found, it multiplies that Amount by TrafficIntensity again when HasTraffic is "1". The existing comment admits this: that line scales the already-configured Amount and overwrites what the intensity setter produced. One fix would be to drop the earlier intensity assignment and keep the multiplication, but then the setter and the startup code would compute Amount in two different ways. I prefer to let the setter be the only place that scales from totalAmountOfCars. The scenario branch then only decides whether to keep the current Amount or force it to 0 for a scenario without traffic.

In tests, the intensity test should assert right after Start() that Amount is 4, before the intensity is changed to 0.66. That fixes the startup value so the double scaling cannot come back. With the larger starting count, the sudden-brake test probably spawns ambient cars that could get in the way of the single car it creates. So I set TrafficIntensity to 0 first, which clears the traffic and keeps that test isolated.